Saving a payment profile whose immediate-pay setting is left unspecified, or which has no payment info at all, writes a null into the ImmediatePay column. That breaks saving, or leaves rows that later reads can't handle. Unspecified immediate pay should be stored as false, so every payment profile saves and reads back cleanly.

Right now the payment-profile save sets ImmediatePay to a nullable bool. When immediatePaySpecified is false it passes null, and in the branch with no paymentInfo it passes (bool?)null explicitly. The column is probably non-nullable, or at least readers expect a real boolean, so a profile from eBay that omits the flag produces a row we can't store or use. The same thing is happening elsewhere with nullable values going into PrivateListing and MinimumReservePrice, and those get a default too. So I'm treating this as a general "no nulls into these columns" fix, not a one-off.

I'll write immediatePaySpecified && immediatePay in the first branch and plain false in the else. Coalescing the nullable cast (?? false) would also work. The && form is more direct, though, and reads as "true only when eBay explicitly said so." One edge case is a profile with immediatePaySpecified false but immediatePay set to true. That must still store false, which the && form gives. The test should save one profile with paymentInfo lacking immediatePaySpecified and one with no paymentInfo at all. It should assert both save, read back sorted, and the others get deleted.